The Android controls helper has several misspelled identifiers: a local stream named memStraemCopy, an optional parameter isNonDepoVehicle on ValidateOdometerValue, and a date-format local called formmat. Related code elsewhere has the same kind of typos, such as RemoveAssocation and HandleWebServiceResponseForBroadcastRecievers. These make the code harder to search and read, and they invite the misspellings to spread. I want the names spelled correctly across these files, with no change in behaviour.

In this file, the PNG helper copies the flushed stream's bytes into a read-only MemoryStream held in memStraemCopy, closes the original and returns the copy. On any failure it returns null. ValidateOdometerValue takes an optional isNonDepoVehicle flag. When the flag is true and the parsed distance equals lastOdoReading, it sets proceed to false and gives the "Please check Distance Reading is accurate." message. The duration formatter builds the "MM/dd h:mm tt" string in a local called formmat. All three are spelling mistakes only, so I rename each one to the correct word and leave the logic alone.

The two locals are private to their methods, so renaming them is free. The parameter needs more care. Positional arguments do not use its name, so callers that pass it by position are unaffected. Any caller that uses the named-argument form isNonDepoVehicle: will stop compiling, so I still need to search the project for those and update them. The renames in the other files, RemoveAssociation and HandleWebServiceResponseForBroadcastReceivers, are public methods, and every call site has to move with them. One is in the WebServiceHelpers Unauthorized branch and the other in the Http wrapper. There is also a comment saying the SyncType member name becomes the intent action string. I am not renaming any enum members, so the action strings stay as they are.

No test is needed for behaviour, because nothing changes at runtime. A clean build is the main check, since it catches any missed call site or named argument. If there are tests for the odometer check, they should still pass for the non-depot case where the distance equals the last reading.